When a remote "VOTECANCEL" command arrives, the vote dialog is closed and the queue handler loses its reference to it right away. This can break code that still looks at the dialog afterward. Separately, the participant picture sent in queue data should come back in its alternate form, which `GetPicture` selects with a flag.

In the command handler, "VOTECANCEL" sets `DialogResult` to false on `App.queueHandler.dialogVote`, closes it, and then sets the field to null. Any code that runs after the modal vote dialog returns probably reads `dialogVote` to work out the outcome. Nulling the field underneath it risks a null reference, and it also makes a remote cancel look the same as no vote ever having been open. I'd rather keep the reference and set an `isCanceled` flag on the dialog. That flag has to be added to the vote dialog class. The code that handles the result then needs to check the flag and clear `dialogVote` itself. I still need to find where that code is.

When the queue XML is built, `ParticipantPicture` is written as CDATA from `queue.singer.GetPicture()`. I'll pass `true` so the remote side gets the picture variant selected by that argument. `GetPicture` probably needs to gain this boolean parameter, or its existing behaviour checked. A test should confirm that a remote cancel leaves `dialogVote` set with `isCanceled` true and causes no exception. It should also check that the XML holds the picture from `GetPicture(true)`.